In the archive entry creator card, the tag, listed-name and defect boxes keep their typed text after Enter turns it into a chip. The same happens in the tag box on the search page settings. The leftover text then has to be deleted by hand before the next entry can be typed. Each box should be empty once Enter has added its chip, even though it still has the focus.

Each of the three autocomplete inputs in the card is built with CoerceValue, a placeholder and ShowProgressIndicator. The chip container's reference is captured, and the Enter handlers call AddItem on that container. The chip gets added, and the input value is probably reset afterwards. The visible text stays, though. I believe MudAutocomplete suppresses text updates while the input has the focus, so that it does not overwrite what the user is typing. A programmatic reset right after Enter falls inside that window and never reaches the box. Setting TextUpdateSuppression to false on each input lets the reset show. I prefer that to something like blurring the input or forcing a re-render, because focus stays where the user is typing. One caveat: any change to Text pushed from code could now replace what the user is typing, so the chip flow should be checked for that.

All three inputs need the parameter: tags, listed names and defects. So does the admin-page tags box, which has the same reset problem. A test should type a value into one box, press Enter, and then check two things: the chip text equals the typed value, and the autocomplete's Text is empty. The search settings test should gain the same empty-text check after Enter.